The appearance form (frmApariencia) shows no icons. Its image collection has key names for 32×32 images such as "AddToLibrary_32x32.png", "Edit_32x32.png" and "goma.png", but no image data. Buttons and items that use these icons come up blank, and they should show their pictures.

In InitializeComponent, imageCollection1 is created, given a 32×32 ImageSize, and then SetKeyName is called for indexes 0, 1, 2 and onward. Nothing loads the bitmaps themselves, so the collection has names with no images behind them. The form has no ComponentResourceManager, so it never reads its .resx. The fix is the usual designer pattern. I create a ComponentResourceManager for typeof(frmApariencia) and assign imageCollection1.ImageStream from resources.GetObject("imageCollection1.ImageStream"), cast to DevExpress.Utils.ImageCollectionStreamer. The stream has to be assigned before the SetKeyName calls, because those calls name images that must already be in the collection.

This only works if the form's .resx really has an "imageCollection1.ImageStream" entry with the images in the same order as the key names. That needs checking. If the entry is missing, GetObject returns null and the icons stay blank. A test should open the form and confirm that imageCollection1.Images.Count matches the number of key names and that each named image is non-null. Separately, the entity class's Modulo property is only being moved outside the Propiedades region, and that does not change its behaviour.